The `BrimeVex` constructor and its `run()` method have needless casts to `Form` and a temporary variable that is used only once. This noise makes the start-up path harder to read. It should be tidied up without changing how the instrument starts or which window it runs.

Right now the constructor stores `typeof(BrimeVexFactory)` in a local. That local is used only as the second argument to `InitRemoteService`, so I can pass the `typeof` expression directly. The constructor also casts `MeteringModule.ModuleForm` to `Form` before assigning it to `mMainForm`. Then `run()` casts `mMainForm` to `Form` again before handing it to `Application.Run`. I believe both casts are no-ops: `ModuleForm` is probably already declared as a `Form` or a subclass, and `mMainForm` is probably a `Form` field. I still need to confirm those declarations. If either one is `object` or an interface, dropping the cast will break the build.

I keep the `(IFactory)` cast on `Activator.GetObject` in the base-constructor call. `GetObject` returns `object`, so that cast is required. I also leave the field's type as it is. Nothing else needs to change. A test only has to check that construction still stores the module's form and that `run()` runs that same form.